Reading a file into a string currently allocates a fresh character array for every 4096-byte chunk it reads, and it decodes each chunk twice. Large files therefore produce needless garbage and extra work. File reading should avoid that per-chunk overhead and return exactly the same text as today.

Right now the loop reads into `buffer`, asks `objDecoder.GetCharCount` how many chars the chunk yields, allocates a new `char[]` of that size, calls `GetChars` into it, and appends the whole array to `objStrBuilder`. So every iteration walks the bytes twice and leaves an array for the collector. The single shared `Decoder` has to stay, because it is what carries a UTF-8 sequence split across reads into the next chunk.

I plan to allocate one char array before the loop, sized by `Encoding.UTF8.GetMaxCharCount(buffer.Length)`, which is an upper bound on what one chunk can decode to, including any bytes held over from the previous read. Then I call `GetChars` once per chunk and append only the number of chars it returns. I'm choosing this over a smaller array with `Decoder.Convert` in a loop because a single fixed bound keeps the code simple. A test should read a file in which a multi-byte character straddles the 4096-byte boundary and check that the resulting string matches the original exactly.